Several UI test classes each repeat the same block that puts a freshly built game into its first turn: round 1, regime 0 to move, nothing selected, map centred. The copies have already drifted apart. The officer and card tests should use one shared way to reach that starting state.

The fixture in OfficerAndCardTests builds the map and units, then sets up the turn by hand. It sets data.Round to 1, data.Turn to 0 and data.InTurn to True. It resizes EditObj.TempValue and TempValue2 to one element, each holding a fresh MapMatrix2 the size of map 0. It puts SelectX, SelectY and UnitSelected at -1 and calls SetInitialXY(0), as the game loop does when a turn starts. TransferPanelTests, OrderChecksTests, PaidActionsTests, ResearchAndFlapTests and RegimeHandCardTests carry near copies, and some differ: a few do not reset SelectX/SelectY, and one sizes the arrays by MapCounter.

I am moving the sequence into one StartFirstTurn sub in the TestGame module and calling it from every fixture. The shared version does not reset SelectX/SelectY. Before I drop those resets here, I need to check whether SetInitialXY or a fresh GameClass already leaves them at -1. If neither does, the resets go into the helper instead. The existing officer and card assertions should pass unchanged, which pins down that the starting state is the same.